CellView exposes its bounding rectangle through a member named `r`. The name is cryptic and does not match the naming used elsewhere, such as the `Rect` member on MoreButton and RectExtend. Every calendar control (month, week, day, all-day header, and the small date-picker calendar) reads `cell.r` for drawing, hit-testing and layout, so the unclear name is spread across the codebase. I want the cell's rectangle available under a descriptive, conventional name, with every caller updated and no change in drawing or selection behaviour.

Right now the small calendar control reads `CalendarList[0].CellList[0].r` and `CellList[6].r` to place its previous/next buttons. Its paint loop passes `cell.r` to the various ThemeRender renders: background, the today, selected, current-month and other-month fonts, and the border. Its mouse handler picks the clicked date with `cell.r.Contains(e.Location)`. The month, week and day views do the same thing: border and selection rendering, `PtToDatetime`, selection hit-tests, event rectangle layout, and the "more" button placement in the month view.

The need is only about naming. `r` says nothing about what the member holds. MoreButton and RectExtend already call their rectangle `Rect`, so renaming CellView's member to `Rect` makes the model consistent. I'm doing a straight rename rather than adding a second alias property next to `r`, because two names for the same data would invite drift and would never really retire the short one.

One subtlety applies to every caller. In DrawButton the code copies the rectangle into `previousRect` and `nextRect` and then mutates X and Y. That is fine while the member is a Rectangle value. If `Rect` becomes a property rather than a field, reading it still returns a copy, so those local edits stay harmless. The callers also don't assign through `cell.r.X = ...` directly. I should still check that nothing else does, because writing a member of a struct returned by a property won't compile. The code that computes cell rectangles inside CellView and the calendar-view builders also has to be updated, and those parts still need a look.

Nothing observable should change. A build that compiles cleanly after the rename is the main check. Beyond that, a test could build a calendar view and confirm three things: each cell's `Rect` covers the expected area, clicking inside a cell of the current month selects that date, and `PtToDatetime` in the day view still maps a point to the right half-hour slot.